The user information edit form picks the department from a flat drop-down list that is filled by its own department request when the form loads. With a department hierarchy that list is hard to use, because every department appears at one level and the structure is not visible. It also works differently from the department edit screen, which is moving to a tree-style picker. The user form should let the operator choose the department from the tree dialog instead. It should show the current department's name, keep the "please select a department" check, and save the chosen department ID.

Today the user edit form holds a `cbDept` ComboBox set to DropDownList. On Load it sends two GetData requests, one for DeptManager and one for IdentityManager with "001002". `ThreadWebResultProcess` binds the department table to the combo and the identity table to the checked list box. `ShowSelection` then walks the combo items and selects the one whose first column matches `m_sDeptID`. When saving, the ID is read from `cbDept.SelectedItem`, and input checking fails when nothing is selected. The combo is therefore the only place the current department is held. `m_sDeptID` is only used to restore the selection after whichever reply arrives last.

The problem is the flat list itself. The department selector dialog, `FrmSelDeptID`, already builds a tree and returns an id and a name through `ShowDialog(ref id, ref name)`. It looks like the same kind of dialog the department edit form is switching to. So I'd rather reuse that picker than keep the combo and try to show indentation in it. The combo approach also needs a whole department list loaded only so a name can be shown, and it has to match the selection after load.

The plan is to replace the combo with a read-only TextBox at the same field position, narrowed to 290, and put a "..." button beside it at 394,84. The button sits on groupBox1 the same way chkForbid does. When the dialog returns OK, the click handler stores the id into `m_sDeptID` and the name into the text box. If the dialog is cancelled, nothing changes. `m_sDeptID` becomes the real source of truth: `BeforeSaveData` sends it directly, and `OnCheckInput` tests `m_sDeptID == ""` in place of the combo's selected item. Because it starts as "", a new user still gets "請選擇部門！" until a department is chosen.

Without the combo list, the department name has to come from somewhere. `AfterDataLoaded` will set the text from `a.DeptName`. I need to confirm that UserArgs carries DeptName and that the server fills it for the user query. If it doesn't, an existing user would show an empty box even though the ID is kept. The DeptManager GetData on Load becomes unnecessary, so Load only requests identities. `ThreadWebResultProcess` then returns early unless the reply is IdentityManager GetData. `ShowSelection` keeps only the identity loop.

There is an edge case in the dialog: if it returns OK with a null id, `id.ToString()` would throw. The dialog's OK button should probably always set both values. The companion change copies `FDeptID`/`FDeptName` before closing because Mono clears the tree's SelectedNode. That suggests OK yields values whenever a node is selected, but OK with no node selected still needs a check. Another case: a user whose stored DeptID is "" or missing. `m_sDeptID` would then be empty and saving would be refused until a department is picked, which is the wanted behaviour.

A test should load an existing user and confirm the text box shows that user's department name. It should confirm that saving without touching the picker sends the original DeptID, and that after a selection the save sends the new ID. A new user with no department should be blocked with the warning. Since the form no longer asks for DeptManager data, it's also worth checking that the identity checklist still binds and ticks the stored identities when the identity reply arrives before or after the user data.